When a user picks a runtime-proven managed model as the route for a local chat turn, the turn still runs on the pinned Qwen model and is labelled as Qwen. The chosen managed model should answer the turn itself, under its own model id, so that routing to an imported, qualified model actually does something.

Today the hub can list RuntimeProven managed models as route candidates, but it has no way to hand a caller something that runs one. The main window's local send always passes _model and the default workspace generation, so a managed route falls back to Qwen. I want a hub method that takes a model id and returns a LlamaCppProviderGateway for that model, plus the path of the stored artifact under modelRoot. The gateway gets a fresh ModelRegistryV2 that holds only that model's descriptor. I would rather build a separate gateway this way than widen the shared one's registry, because that keeps each turn's receipt tied to the managed model's id. The lookup ignores case and accepts only RuntimeProven models. Anything else throws KeyNotFoundException with MANAGED_MODEL_NOT_PROVEN, so an imported but unqualified model cannot be run.

The caller also has to change. The send path needs the route, and its label and model path follow the chosen model. The managed server takes the same loopback port, so the Qwen gateway is stopped first. Qualification probes need the same stop. A test should check that an unqualified model throws, and that once qualified, a chat turn answers with the model's own id in the receipt.